Several small helpers, such as InstanceObjectLocal and GetLevelName in GameManager, assign a result to a local and immediately return it. This adds noise without adding meaning. The codebase should return these values directly, with no change in behaviour, so the code reads more cleanly.

InstanceObjectLocal instantiates the prefab at the given position and rotation, casts it with "as GameObject", stores it in go, and returns go. GetLevelName looks up LevelManager[levelId]._name, passes it to LanguageTextManager.GetString, stores that in levelName, and returns it. Neither local is read again or inspected before the return, so each is dead ceremony. I return each expression directly and keep the "as GameObject" cast and the lookup expression exactly as they are, so exceptions and null results behave the same. For example, an unknown levelId still fails in the same indexer.

The same pattern shows up elsewhere. In CraftManager, GetWeaponAttValue and GetArmorAttValue initialise a float to 0 and then overwrite it. In PlayerInventory, GetItemInventoryWeight returns a local that is always 0. I clean those up together so the style stays consistent. This is purely a refactor, so there are no new test cases to write. Existing callers should behave the same, and a quick check that everything compiles is enough.